Opening the file properties dialog from the Splitter on a file that is not in the library breaks the overview's play statistics, because they are looked up for a track that has no library entry. Such files should simply show zero plays and "never played".

Right now the overview builds a GeneralBusiness from the locator's IConnectionProps, the log and the generator. It then always calls GetPlayCounter and GetLastPlayedTime with detailId. A file opened from the Splitter has no detail id, so the library gets queried for a track that cannot exist. On top of that, the Splitter's bootstrapper probably lacks the registrations needed to resolve IConnectionProps and the generator the way the desktop has them. So I'm adding ApiConnectionProps and FromGenerator registrations there, matching the desktop.

In this file I'm guarding both lookups with detailId > 0. Without an id the counter reads "0" and dateTime is null, so the existing null branch shows the translated "NeverPlayed" text. I could have caught exceptions from the business calls instead, but that would hide real library failures. A test should cover two cases: detailId of zero shows "0" and NeverPlayed, and a positive id still shows the stored values.